The actuator-mode apply method in the PRINENOR controls returns its result through a local variable named `flag`, which says nothing about what it holds. It should read as "the mode was applied", so the method and its early-exit paths are clear to maintainers.

Right now the method keeps a bool called `flag` that starts false. It is returned right away when `_WidgetController` or `Device` is null. Otherwise it is set from one of three writers, picked by the device identity. `WriteActuatorModeOfRtuSlave` handles the "dpi.modbus.serial.rtuSlave" connection type. `WriteFFActuatorModeOfMaster` handles Fieldbus EHO. `WriteActuatorModeOfMaster` handles everything else. The leading comment lists the false cases: no controller or device, nothing selected, the user declines, or the write fails. The name `flag` makes a reader go back to that comment to learn what true means. I am renaming it to `isApplied`, which matches that contract directly.

I am not restructuring the method, for example into early returns of each writer's result. That would touch the selection and confirmation logic, and it is not needed for clarity. The rename has to cover every use in the method: the declaration, the null-guard return, all three writer assignments and the final return. Behaviour does not change, so existing tests should still pass. Any test only needs to confirm that the method still returns false on the null guard and returns the writer's result otherwise.